In the popup-hosting code of `PlannerWindow`, the local variable for the worker's `CoreWebView2` is named in snake_case (`worker_core`). The rest of the C# code uses camelCase for locals. The name should match that convention, with behaviour left exactly as it is, so the code reads consistently.

In this handler, `_page` is hidden and the worker's core is set up with `EnsureCoreWebView2Async(_environment)`. Its `CoreWebView2` is then held in a local called `worker_core`. That local is passed to `Restrict`. It gets two handlers: `NewWindowRequested`, which marks the inner request handled and sends its URI to `OpenOutside`, and `WindowCloseRequested`, which calls `CloseWorker`. Finally it is assigned to `e.NewWindow` before `e.Handled` is set. The underscore name is the only snake_case identifier here. Everything around it, such as `_page`, `_environment` and `inner`, follows normal C# style.

I am renaming it to `workerCore` everywhere it is used inside this method. The local is not captured outside the method, so nothing else in the file needs to change. Behaviour stays identical: same calls, same order, same lambdas, same catch clause. A test is not really needed. It is enough that the project compiles and that popups still open and close as before.